When an import creates a new account and the text file maps a column to the record's state and status, the created record should end up in that state and status, not in the default active one. Today nothing in the import tests checks this. A regression could go unnoticed, leaving inactive source rows as active records in CRM. I want a test that pins down the state and status a freshly created record ends up with.

The tests read stored accounts back through `Stored()`. It runs a fetch for accountid, name, industrycode and parentaccountid, filters on accountnumber equal to `Tag`, and keys the results by name. Neither statecode nor statuscode is in that fetch, so no test can see what state a created record has. The existing tests cover creating and updating names and industry codes, but not state. In CRM a create usually cannot set statecode directly. The import probably has to change the state as a separate step after creation. That step is easy to break without anyone noticing. I still need to check how the import handles it.

I'll add statecode and statuscode to the shared fetch rather than write a second query, so every test sees the same fields. The new test feeds one row with a State column valued "Inactive". It clears `rule.Relations` and drops the Industry mapping so only the state fields matter. Then it maps that single State column to both statecode and statuscode through `FieldMapping`, with `CRMFieldName` set. That checks that one text label resolves correctly for each attribute.

The test should assert that exactly one record was created. Reading record "A" back, statecode's text should be "Inactive" and statuscode's text should be "2", the value the inactive label resolves to for that attribute. Asserting both together catches the case where state changes but status falls back to a default, and the reverse.